Compiling a design workflow that contains a join (an activity with more than one predecessor) does not produce a correct runtime workflow. The branch starting at the join needs to be built exactly once, and every incoming path should refer to that one branch. Today the outcome depends on which path reaches the join first: the join's branch can be built again, and the join activity itself can be left out of the branch that starts with it. Workflows with merging paths must compile into a single, consistent branch structure so that they run correctly.

`BuildSequenceBranch` starts at a start activity and walks forward through successors. For each activity it asks `GetPredecessorDesignActivities`. It only appends the activity to the current branch when there is exactly one predecessor. When there are several, it treats the activity as the attached activity of a join and recursively builds a new sub-branch starting there. Further down, when a successor comes up, it decides whether that successor is an already-attached activity by calling `aWorkflow.GetActivityWithName`. It then looks up the branch with `GetSequenceBranchWithStartActivity(null, name)`.

There are two problems here. First, when the recursion starts a branch at a join, that start activity itself has more than one predecessor. The "exactly one" check therefore skips it, and the "more than one" check would try to build the same branch again from inside itself. Second, "has this join already been built" is answered by querying the runtime workflow being assembled. Whether a join's activities are registered in `aWorkflow` at that moment probably depends on details elsewhere. If the lookup misses, a second incoming path builds a duplicate branch instead of adding a reference.

I want the compiler to track its own state instead of inferring it from the partial output. I'll keep a dictionary from start `DesignWorkflowActivity` to the `WorkflowSequenceBranch` built for it. I fill it as soon as `BuildSequenceBranch` has a start activity, before walking any further, so a path that loops back or merges sees the entry immediately. The map is cleared at the beginning of each compile so a reused compiler instance keeps nothing from a previous run. The start activity is always added to its own branch, whatever its predecessor count. The join-handling path is skipped when the current activity is the branch's own start. When a join is reached in the loop, I check the map. If the branch exists, I add its name to `SubBranchReferences`. Otherwise I build it and add it to `SubBranches`. The successor check uses the same map rather than `GetActivityWithName`, and takes the branch object directly from it rather than searching by name.

Edge cases: the begin activity has zero predecessors and goes through the same start-activity rule, so it is now added and the "no predecessor" handling for it is unaffected. A join reached from three or more paths should get one `SubBranches` entry and references from the rest. Because the loop condition already stops once `SubBranchReferences` is non-empty, adding a reference also ends the walk of the referring branch, which is what I want. The map relies on design activity identity, so the same instances must flow through the whole compile. That looks true, but it's worth confirming how `someDesignActivities` and the successor lookups obtain their objects.

A test should compile a simple diamond: a begin activity that splits into two paths which merge at a join and then end. It should check that exactly one branch starts with the join activity, that this branch's first activity is the join itself, and that the other path carries a reference to that branch's name rather than a copy. A second test should compile twice with one compiler instance and get identical results.